A signed message does not verify when the receiving system loads the exact text it was sent with whitespace kept. The XML that `ToXml` produces must be such that a signature over the message still holds for the text as it goes out.

Today `ToXml` serializes the message without a declaration and maps the root namespace to the default one. It also indents the output and ends lines with "\r\n", because the old summary says FullMessageParser expects that. The indentation adds whitespace text nodes that are not in the tree the signature was probably computed over. A receiver that preserves whitespace canonicalizes a different document, and the check fails. I could try to sign the indented text itself, but then every hop would have to keep those exact line breaks. Dropping `Indent` and `NewLineChars` is simpler: with no whitespace between elements, the tree is the same whether or not whitespace is preserved.

FullMessageParser's reliance on "\r\n" still needs a look, since it will no longer get line breaks. The test's `SignatureHolds` has to change too. It should load both the Signature and the Document with `PreserveWhitespace`, take the Signature from the raw text rather than from the parsed header, and use `[\s\S]` patterns that don't assume "\r\n". The test should confirm that an unchanged message verifies and that a changed one does not.